Sale pricing for fighters in the barracks is referred to by different sale-type names in different parts of the game. The barracks screen (revive cost, finish-revive cost, revive progress bar, standard fighter crate) uses one set of names, while the account code that actually charges gems and sets timers uses others. A sale set up for revives or crates can therefore show one price and charge another, and the revive progress bar can be scaled against a different training time than the timer uses. Each sale concept should have one identifier used everywhere, so displayed prices, sale tags and charges agree.

In the barracks menu, the revive block shows the revive cost and sale tag via `SaleTypes.FIGHTER_REVIVE`, and the finish-revive cost and tag via `SaleTypes.FIGHTER_FINISH_REVIVE`. The progress fill is computed as one minus `TrainingTimeRemaining` over the sale-adjusted `TrainingTimeCost`, with `SaleTypes.FIGHTER_TRAINING` as the adjustment key. The standard crate cost and tag use `SaleTypes.FIGHTER_CRATE_STANDARD`. None of these names match what the account code uses when it charges gems or sets `CompletionTime`, and that code is itself inconsistent: `CharacterTrainingTime` in one place, `TrainingTime` in another, `CharacterFinishRevive`, `CharacterCrate_Standard`, and so on.

The trouble is that the display and the transaction look up sales under different keys. The progress bar makes this concrete. If the timer is set with one time-sale adjustment and the bar divides by a differently keyed adjustment, then during a time sale the denominator will not match the duration that was actually scheduled. The fill then starts off something other than zero. Crate and revive prices have the same kind of mismatch between the tag and number shown and the amount deducted.

I am settling on one naming scheme for the sale types and moving every caller to it, not just aliasing the old names. In the barracks I use `REVIVE_COST` and `REVIVE_FINISH` for the two revive prices, `REVIVE_TIME` for the progress denominator, and `FIGHTER_CRATE` for the crate. The account side uses the same names: `REVIVE_TIME` when it computes `CompletionTime` in both the revive and training paths, `REVIVE_FINISH` for the revival gem cost, and `FIGHTER_CRATE` for the standard crate purchase. After this, what the screen shows and what the account charges resolve to the same sale. Renaming in place is better than keeping parallel members, because parallel members let the split come back.

Other screens need the same treatment: unequip, evolution, elite tournament fee, world-event crates and skins. The `SaleTypes` enum definition has to change to match. Whatever server or metadata maps sale records to these enum values probably needs a look too, so that a configured sale still lands on the right member. One thing to watch is that finishing training in the account code keys on `FINISH_TRAINING`, separate from `REVIVE_FINISH`. That looks intentional, but it should be confirmed against how sales are authored. The revive charge path for `REVIVE_COST` also needs checking against the barracks display.

A test should set an active sale for each renamed type and check three things. The barracks text and sale tag should reflect it. The account charge should equal the displayed amount. With a time sale active, the revive progress should read 0 right after starting and approach 1 as `TrainingTimeRemaining` nears 0.